The test classes each carry their own private copy of two helpers. One repeats a console command until a condition holds. The other brings a guest back in as a returning player who is saved at a given sub-stage and monster with the hero at a given level. The banner test goes further and writes that returning-player setup out inline. The copies can drift apart, and every new test has to paste them in again. The helpers should be defined once and shared by all tests, and each test should read the same as before.

Right now the banner test defines its own static Until. It loops up to max times and stops early when done() holds. Each pass runs Boot.Do(command), and afterwards it asserts done() with the message "not reached with " plus the command. The gameplay test class has an identical Until and a private Returning(subStage, monster, level). The banner test has no Returning. Instead it calls Boot.Guest, sets currentSubStage and currentMonstIndex to 9, sets the hero level to 100, saves stage and hero data through LocalServer, then calls Boot.Title(Boot.Folder) and Boot.Started(). That is the same sequence Returning runs.

I'm moving both helpers onto Boot, next to Do, Guest, Title and Started, which every test already depends on. The Boot file then needs using directives for com.alrivex.battlecat.data and com.alrivex.battlecat.server. Boot has no Stage or Data shorthand, so inside Returning it fetches stageDataManager and heroDataManager from GameDataManager.getInstance(). I prefer this to a shared base class because the tests already call Boot statically, so there is no inheritance to add.

In the banner test, the inline setup becomes Boot.Returning(9, 9, 100). Every Until call becomes Boot.Until with the same arguments, including the max values 60 and 20. The file no longer needs System or the server namespace, so those usings go. The behaviour has to stay exactly the same: the loop bound, the early exit, and the assertion message all carry over unchanged. The existing tests are the check here. They should still reach the stage-clear popup, the banner, and the boss map just as before.